The company-type enumeration uses overlapping, confusing names (Personne, PersonneMorale, PersonnePhysique, EntrepriseUniquePersonne, AutreEntreprise, Indetermine…). It should move to a clear set: Societe, EntrepriseIndividuelle, Particulier. The IS-subjection warning must keep firing for sole traders whose legal category isn't 1900.

In EstSoumisISProperty_Changing, when the proposed value is true, the code warns with SoumisISIncoherentJuridique if the company's TypeEntreprise is TypeDenomination.Personne and CategorieJuridique differs from "1900". The enum is being reshaped into Societe, EntrepriseIndividuelle and Particulier. Elsewhere, Personne is the case that prints Nom and Prenom, which the new wording calls a sole trader. So in this check Personne maps to EntrepriseIndividuelle. Mapping it to Particulier would be wrong here: Particulier replaces PersonnePhysique, which is a different case.

The string comparison against "1900" and the warning text stay as they are. Only the enum member changes. Other files are being renamed at the same time, and I still need to check that every old member is gone so nothing fails to compile. A test should check that the warning is raised for EntrepriseIndividuelle with a category other than 1900. It should also check that there is no warning for category 1900, for Societe, or when the value is set to false.